For a flanged (T) beam, the flexural design calculation goes wrong when the compression zone extends past the flange. The program correctly detects that x exceeds h'f and recomputes x, but the recomputed value is far too small. With b'f = 600 and h'f = 60 it reports x = 57.6 mm, which is back inside the flange it just ruled out. The correct value is 122.1 mm. The printed formula in the calculation report has the same mistake. Both the computed x and the formula shown to the user need to be correct, because everything after this point depends on that x.

When the first estimate B exceeds IHF (h'f), the code reports that the earlier assumption x ≤ h'f does not hold. It then solves a quadratic for x again. The numerator already removes the moment carried by the flange overhangs, M·(IBF − IB)·IHF·(S − IHF/2), where S is h0. What is left of the moment has to be resisted by the web alone, over width b. The denominator, however, is M·IBF·IH², which uses the full flange width b'f. Dividing the web's share of the moment by b'f instead of b shrinks the square-root term's correction, so x comes out too small. In the reported case it even comes out below h'f, which contradicts the branch we are in.

The fix is to use IB in place of IBF in that denominator. I need to make the same change in the LaTeX line written to sw1, replacing b'_f h^2 with b h^2, so the report matches the arithmetic. I'll also reword the comment to say the solve is over the web width b. The overhang deduction in the numerator stays as it is, because it is the reason for splitting the section in the first place.

The same block appears twice: once near the first flange check and once in a later branch with an identical condition B > IHF. Both compute B with IBF in the denominator and print the same formula, so both need the correction. If I fix only one, one path still gives wrong results. I should also search the rest of the project for this expression, since similar dialogs probably share it. I won't touch anything outside these two blocks without checking first.

There is one edge case to keep in mind. With IB smaller than IBF, the term under the square root, 1 − 2·(…)/(M·IB·IH²), becomes smaller for the same moment. Sqrt could then see a negative argument for heavily loaded sections, where earlier it might not have. That case means the section is over-reinforced or the moment is too large. The code does not guard against it today, and I am not changing that behaviour here. Still, the new denominator makes that path easier to reach, so it is worth a look later.

For the test, I'll use the flexural design dialog (301) with b'f = 600 and h'f = 60, plus the inputs that push x past the flange. The test should assert that the first reported x is 122.1 mm. That value pins the denominator to the web width, and it excludes the old 57.6. A value above h'f also confirms the result is consistent with the branch that produced it.